On the trend chart's time axis, day-based tick spacing is chosen wrongly. When the visible range spans many days, the chosen step leaves ticks closer together than the minimum horizontal tick distance, so labels crowd or overlap. The first tick also lands on a date that has nothing to do with the start of the data. The axis should use the smallest day step whose on-screen spacing meets the minimum, with ticks on whole multiples of that step at or just before the range start.

In the day-granularity branch, the loop keeps two candidates, d1 and d2, and moves them up in stages while d1 stays at or below 1e6. Each check fires when dataGraphsWidth / range * d2 is below axisTickMinXDistance, which is the "too dense" case. It then returns d1 as the tick distance, a value the spacing check never looked at. The start date is computed as Days % d1 * d1. That is a remainder scaled back up, not the range start rounded down to a multiple of the step, so the first tick sits at an arbitrary early date.

I will flip each check to fire on the first d2 whose pixel spacing is at or above axisTickMinXDistance. The returned step will be that same d2, so the value tested is the value used. The start will be Days / d2 * d2, which floors to a multiple of the step. I also need to look at the end of each pass. After the three stages, d2 has only grown by a factor of five, so the next pass's values do not follow the intended 1-2-5 kind of progression. Doubling both values again at the end of the pass gives d2 a tenfold step per loop, so each decade is tried in order. d1 still bounds the loop, so the false return remains the fallback when nothing fits.

One edge case is the halving of d2. If it is an integer, dividing by 2 before multiplying by 5 truncates odd values, so the declared types need checking. Tests should cover three things: the returned step is the smallest candidate meeting the minimum spacing, fromTime is a multiple of that step and not after dr.Min's date, and very wide ranges still reach the false return.